When the data server runs under mono-service, it looks for the web models folder in the wrong place, so models are not found. The models path should resolve to the same folder, two levels above the base directory, whether or not the base directory ends with a separator.

Right now `_modelsDir` climbs with `GetParent`, then `.Parent`, then `GetParent` again. That only gives the right result because `BaseDirectory` usually ends with a separator. With C:\App\Bin\Server\, the first `GetParent` returns Server itself, so the chain ends at App. Under mono-service, `BaseDirectory` has no trailing separator. The first step then already yields Bin, and the chain lands one level too high.

I'd rather not count on separator behaviour at all. Combining the base directory with ".." and taking a single `GetParent` should work either way, as long as `GetParent` resolves the full path first. I expect it does, but I want to confirm that under mono. The map file path in another class has the same hidden assumption: it concatenates the base directory with "../../Web/BurnersObjectsMap.xml", so it needs `Path.Combine` too.

The backslash in "Web\Models" still needs a look on mono. The ordering of the static initializers stays as it is.

A test should feed base directories with and without a trailing separator and check that both resolve to the same Web\Models folder.